A chunk buffer built with 16-bit indices can hold more vertices than its index reaches. Its vertex count and draw count then cover vertices that can never be indexed. Such a buffer should keep and draw only the vertices the 16-bit index can address, so the counts stay consistent.

Right now AllocateFor stores the requested vertexCount as it is and computes vertexSize from it. Only resizedVertexCount, the reservation, is clamped to VertexDataIndexed.MaxIndex16bitValue when vData.IndexElementSize is SixteenBits. So with a request of 70000 vertices, the stored count and the drawn count (probably the primitive count too) follow the full 70000, while the reservation is capped. The buffer and what it claims to draw then disagree, and the vertices past the limit cannot be indexed anyway. The fix is to apply the same clamp to vertexCount at the start of AllocateFor, so vertexSize and everything computed later use the capped value. The existing reservation clamp stays in place, and I reword its comment to say it matches the count.

Vertex counts at or below the maximum, and 32-bit index builders, must come out exactly as before. Other code that reads the requested count rather than the stored one probably deserves a look. A test should build a VertexBufferIndexed from a 16-bit VertexDataIndexed of 70000 vertices. It should assert that the VB vertex count, VertexCount and PrimitiveCount follow the capped maximum rather than the request, then dispose the graphic resources on the game thread.